Every module class carries its own private copy of the 7-byte EQ band decoder that fills an IFilter. The copies disagree on whether boost is signed, so the same bytes can decode differently per module. Remove these divergent duplicates so decoding behaviour stays consistent.

In this file, SetEQ(byte[], int, IFilter) reads state, type, a big-endian 16-bit frequency, a 16-bit boost divided by 10 and a Q byte divided by 10. It then writes them into the passed filter and returns it. Here the boost is treated as unsigned, so a negative gain would come out as a large positive value. Several sibling modules cast boost through short or Int16 and others do not. That inconsistency is the problem with keeping per-module copies. Fixing the sign in one place would still leave every other copy free to drift.

I will drop the method from each module, not patch each copy to a common sign rule. Before deleting, I need to check that nothing in these classes still calls the three-argument SetEQ. Any decoding that remains should go through one path. The single-field helpers like SetEQ_State stay untouched. A test should feed a band with a negative boost and confirm it decodes as negative.